In the data manager's code that loads and saves the child-managers list, the local collection of DataManagerIdToFolderNameInfo entries is named `streamIds`. Those entries map manager IDs to folder names, not stream IDs, so the name misleads readers. The goal is a pure rename to a name that says what the collection holds, with no change to what gets read, written or stored.

The loader opens the zip part, deserializes an array of DataManagerIdToFolderNameInfo with `_serManagerIds`, and adds each item's ManagerId and FolderName to `_dataManagersWithFolder`. `saveDataToChildManagersListFile` does the reverse: it builds a list from that dictionary, serializes it into a MemoryStream and writes it to ChildManagersListFileName. In both places the local is called `streamIds`, probably copied from the nearby stream-list code. Someone reading it could think these are node stream identifiers. Renaming to `managerIds` matches the serializer field `_serManagerIds` and the item property ManagerId. I am doing the same kind of renaming in the related files: the `ex1` exception, the `uri` parameter of `getZipFullPath`, the loop variable in the node clone code, and the header bytes in the compression helper.

Only local names change, so the format on disk, the serializer, the part names and the dictionary contents all stay the same. Nothing outside these two methods depends on the locals, so there are no callers to update. I considered also renaming the element type or the serializer field, but that could touch serialization or other files, so I am leaving them alone. No new test is strictly needed. A round-trip test would still be worth having: save a manager with child folders, reload it, and check that `_dataManagersWithFolder` holds the same pairs. That would catch any accidental change in behaviour.